The brick class is hard to read because its names say nothing about what they hold. `BrickCount` is really how strong the brick is and picks its sprite cell. `count` is a hit flag, `num` is the power-up number, `intvalue` is the ball/brick overlap and `list` is the power-up drop details. Worst of all, the public property `bCount` returns a bool meaning "was hit", while a constructor parameter of the same name is an int. I want everything named for what it means, with the hit flag exposed as `Hit`, and gameplay left exactly as it is.

Right now the brick keeps an int `BrickCount`, set from the constructor argument `bCount`. It is used only to choose the 100 by 100 cell in the sprite sheet, so it is effectively the brick's strength. A bool `count` is cleared at the start of both collision methods and set to true on a hit. An int `num`, defaulting to -1 and set from `num1`, decides whether a power-up drops. A Rectangle `intvalue` holds the ball/brick intersection that is passed to `ball.Deflection` and drawn in red. An int array `list` of four slots holds the drop flag, the power-up number and the brick's X and Y, and is returned through `PowerupDetails`. None of these names tell a reader what the value is.

The public surface has the same problem. The property `bCount` returns the hit flag, yet the constructor takes an int also called `bCount` that means something unrelated. Anyone reading a caller that checks `brick.bCount` would guess it is a count. That mismatch is the real cost here, more than the private names.

I am going to rename rather than restructure. The fields become `strength`, `hit`, `powerupNumber`, `overlap` and `details`. The constructor parameters become `strength` and `powerupNumber`, and the property becomes `Hit`. I considered keeping `bCount` as an alias next to `Hit`, but that keeps the misleading name alive. A plain rename is clearer as long as callers are updated. The constructor parameters now share names with the fields, so the assignments have to go through `this.`, which they already do. The `drawArea` calculation can use the `strength` parameter directly, because it holds the same value as the field at that point. I will also update the comments that mention `bCount` and `num` so they use the new terms, and drop the stray double semicolon after `soundeffect.Play()`.

Behaviour must not move. In the ball path, the drop flag is still set whenever the power-up number is greater than 0, and the hit flag and slot 0 are still reset on every call. The fireball path still requires 1 to 12. It still removes at most one fireball and returns immediately. It still resets only the hit flag at entry. I am not touching any of those conditions in this change. `brickOut` is public and keeps its name, and `Location` and `PowerupDetails` keep theirs.

The renamed property is public, so I need to search the project for every read of `bCount` on a brick and switch it to `Hit`. I also need to check for any call that passes the constructor arguments by name, such as `bCount:` or `num1:`, because those would stop compiling. Positional calls are unaffected. If nothing outside this class uses those names, the rename stays local, but I should confirm that rather than assume it.

Tests should pin down behaviour that is identical before and after. A brick with strength 2 draws from x 200 in the sheet. After a ball hit, `Hit` is true and `PowerupDetails` holds 1, the power-up number and the brick's X and Y, provided the number is positive. With a number of 0 or -1, the drop flag is 0 while slots 1 to 3 are still filled. A fireball hit on a brick whose number is 13 or more does not set the drop flag, and it removes exactly one fireball from the list. A call with no intersection leaves `Hit` false.